Clicking the "Cotejar" rounds button does not give a usable pairing. The derby is built with no per-round configuration, and its birds are never spread across rounds before pairing. The window has four round boxes, and the rounds should fill with valid fights, with no pair of teams meeting twice. This matters because it is the main job the form exists for. It also needs to hold up under tests that drive the form the way a user does.

Right now Form1 builds ClassDerby twice, once in the field initializer and again on every Button1 click. Both times it passes an empty list of ClassConfiguracionDeRonda. The click then sets TotalRondas from the first entry's bird count and goes straight to CotejarPorRondas. Nothing places each entry's birds into the rounds first, so the pairing probably runs against rounds with no configuration and no initial distribution. I'll give the derby one default ClassConfiguracionDeRonda per round, four in all, to match the four TextBoxRonda boxes. A small shared helper builds that list so the initializer and the click can't drift apart. Then I'll call DistribucionInicialDeGallos after TotalRondas is set and before CotejarPorRondas, since the distribution probably depends on the round count.

I'm hard-coding four rather than deriving the count from TotalRondas. The config list has to exist at construction, before TotalRondas is set, and the form has exactly four rounds anyway. The existing comment still holds: shared members such as Rondas and Tolerancia are not reset per click. Tests should reproduce the same setup sequence, since test helpers mirror these calls. They should also restore the shared state after each run. A test should pin down that one click fills all four boxes with valid fights within the tolerance. It should also check that no team pair repeats and that the unpaired lists stay empty at the default 0.08 tolerance.